In the statistics summary code of the report model, the local variable that holds the selected blood pressure readings is misspelled "readigs". The misspelling is repeated everywhere the list is used: the empty-central check and the Whole, Awake and Asleep summary calls. It makes the method harder to read and search. It also matches a wider pattern of sloppy local names in the reporting and export code. The variable should carry a correct, readable name, and behaviour should stay exactly the same.

The method picks a reading list based on bPType. It takes ABPStudyDataHelper.Instance.BrachialBPDataReadings for Brachial, CentralBPDataReadings for Central, and a new empty List<BPRecord> for any other type. It stores the result in a local called "readigs". It then checks for a non-null, empty list with a Central type and returns the 100/0 slice. Otherwise it passes the list to GetStatisticSummary with null, m_AwakeTime or m_AsleepTime depending on the StatisticType case (Whole, Awake or Asleep). The only problem is the typo. Nothing in the logic is wrong for this task.

I'm renaming the local to "readings" and updating every reference: the null/count guard and the three GetStatisticSummary calls. Because it is a method-local, no callers or signatures are affected. The conditions stay the same. The ternary stays the same, including the fallback empty list for other BP types, and so does the order of arguments. I'm deliberately not touching other odd names nearby, such as statisticesType or the comments about the null case. Those would widen the change beyond a rename. The guard's behaviour for a null central list also stays as it is. Related cleanups elsewhere take the same rename-only approach: statisticse to statistics in GetWhiteCoat, writerFactory to statisticsCalculator in the export view model, and the "1"-suffixed header strings in the hourly average chart. I'm keeping them consistent.

No new tests are strictly needed, since the compiler catches any missed reference. Existing tests for the Whole, Awake and Asleep summaries, and for the empty-central 100/0 result, should still pass unchanged. That confirms the rename left behaviour intact.